The priority handling in the cause map editor is hard to follow because its locals have meaningless names such as num, obj2, row2 and num2. This code computes a new row's I_Priority from the last row and swaps priorities when a row moves up or down. A reader cannot tell at a glance which value is the previous priority or which row is the neighbour being swapped with. Rename these locals so that each name says what it holds. Behaviour must not change: the same inserts, the same swaps and the same selection moves.

There are three places that touch I_Priority. The insert path starts a decimal at 0. If neededPar has rows, it reads the I_Priority of the last row into an object. If that object is a non-null decimal, it uses the value plus one. It then passes the result into the DbColFill for I_Priority, along with CauseMapId and the NORMAL_CALL_CLEARING cause. The move-up path fetches the row at selectedRowIndex - 1, and the move-down path fetches the row at selectedRowIndex + 1. Each path swaps that row's I_Priority with the selected row's, calls EndEdit on both, and moves the selection to the neighbour. All of this is correct. The problem is only that num, obj2, row2 and num2 say nothing, so every reader has to work out again what each one means.

I'm choosing names by role. num becomes priority, because it is the value written to the new row. obj2 becomes lastPriority, because it is the last row's raw I_Priority. In the move-up handler, row2 becomes rowAbove and num2 becomes abovePriority. In the move-down handler, the same pair becomes rowBelow and belowPriority. The two handlers are near copies, so I could have given both a neutral name like neighbourRow and neighbourPriority. Direction-specific names, though, make each block check itself: a reader seeing rowAbove next to selectedRowIndex - 1 knows the offset is meant. I'm also keeping the swap as three assignments through a temporary instead of pulling out a helper. A helper would change the structure, and this task is only about naming.

The edge cases are all existing behaviour, and it must stay as it is. An empty list still gives priority 0. A last value that is null or not a decimal also gives 0, not last plus one. A missing neighbour, where GetRow returns null, still skips the swap. In the swap, the cast to decimal applies to the neighbour's value. The selected row's value is copied as an object, unchanged. EndEdit still runs on the selected row first, then on the neighbour. The comments above the insert describe the values, not the variable names, so they still read correctly after the rename.

Every name I'm changing is a local inside its block, so no other code can depend on it. I only need to make sure each use in each block gets renamed, including the EndEdit calls and the DbColFill argument, and that the new names don't clash with anything else in the same scope. selectedRow and selectedRowIndex already exist there, and the new names differ from both.

A rename shouldn't change behaviour, but some tests would still be worth having. One should pin the insert priority: empty list gives 0, last value 4 gives 5, and a non-decimal last value gives 0. Others should check that moving a row up or down swaps the two I_Priority values and moves the selection by one. Another should check that moving the first row up, or the last row down, leaves everything as it was.